When members register or edit their profile, text containing characters such as "&" comes back wrong afterwards. A company named "Initech & Co" or a friendly name like "Erin & Co" does not read back as typed. This happens on the profile/shopping-info screen and in the friendly name returned at sign-in and in user lookups. Members should see exactly what they wrote, so saved and reloaded values must match the original input.

The user-details logic copies every field of the GetUserDetailsDalResultElement straight into the result: Simei, Furigana, ZipCode, Address, phones, mails, Company, OfficialPosition, LoginType and SecretAnswer. The stored text was encoded when it was written, probably on the Dal side during registration and update. Because of that, the raw copy hands encoded strings back to the profile page. The same raw copy of FriendlyName happens in the two UserInfo logics that read ValidationUserDalResultElement.

I'll decode on the way out with StringUtility.StringDecode from SYLAREL.Core. I'm doing it here in the business logic instead of changing how the Dal stores data, because existing rows are already encoded. Decoding at read time fixes them without a migration and keeps the write path as it is. I'll add a short comment saying the Dal encodes at registration, so a later reader doesn't strip the call. SecretQuestion looks like a code picked from a dropdown, so it stays a plain copy. UserGroup and LastChangePasswordDate aren't free text and also stay untouched. Decoding LoginType is harmless. I'm assuming StringDecode copes with null and empty values, and that should be checked.

Each of the three logic files needs the SYLAREL.Core using. Tests should use text containing "&" in FriendlyName at registration and in the admin update, and in Company on the profile edit. They should then assert that the value read back, and the FriendlyName returned by sign-in, equal the original input exactly. Plain ASCII values in other fields such as the address should still round-trip unchanged.